The egg's explosion cleanup, which removes nearby props, holds the prop container in a throwaway variable named `tmp`. That name hides what the loop works on. I'd like it to read clearly, matching the naming cleanup happening elsewhere in the game scripts, with no change in behaviour.

`DestoryPropInDestance` looks up the prop container by `GlobalDataManager.gPropContainerName` and walks its children. It measures each child's distance from the egg. When the distance is below the given `distance` and not exactly zero, it drops matching entries from `GlobalDataManager.curSceneProp` by comparing `Name + "_" + Id` to the child's name, then destroys that child. The only problem is readability: `tmp` says nothing, so I'll call it `propContainer` at every use inside the method. It is a local variable, so nothing outside this method needs to change.

I'm deliberately leaving the loop logic, the distance checks, the lookup and the misspelled method name alone. Renaming the method would ripple to its callers and widen the scope beyond a local cleanup. Other scripts are getting similar local renames in the same pass. A regression check should confirm that props strictly inside the radius (and not at zero distance) are still removed from both the scene and `curSceneProp`, and that others survive.